The XML doc comments in LoadsViewModel still use the old underscore view names "Loads_View.xaml" and "Geometry_View.xaml", and its constructor comment calls it "Loads_View". Update them to the current view and view-model names so the documentation matches the code and doesn't mislead readers.

The class summary in LoadsViewModel says its screen is "Loads_View.xaml" and that it describes loads on the beam defined by "Geometry_View.xaml". The constructor summary says "Loads_View Constructor Implementation". The underscore names probably reflect an earlier naming scheme. The class itself is LoadsViewModel, and the view naming elsewhere is now moving to LoadsView and GeometryView. The constructor comment documents the view model's constructor, not the view's, so it should name LoadsViewModel rather than LoadsView.

This is a documentation-only edit. The class, its MEF Export attribute, the ImportingConstructor and the IWindowManager parameter all stay as they are, so no behaviour changes. The same kind of cleanup applies to the Geometry, View, Design and File view models, so I'll make the wording consistent across them. There is nothing to test beyond the project still building. It would still be worth checking that the XAML files are actually named LoadsView.xaml and GeometryView.xaml, so the comments point at real files.